Tool risk levels are labelled inconsistently. Some tools say Write, Read, Low, High or Destructive, and these labels don't say whether a user can undo the action. The excel filter tool only writes a new file and opens it, and the original stays untouched, yet it is tagged as a write. Every tool should carry a risk label that describes reversibility, so confirmation prompts match the real risk.

Today ExcelFilterTool declares RiskLevel.Write even though it never touches the source workbook. It only saves its result to a new Excel file and opens it. The other tools use a mix of Read, Write, Low, High and Destructive, which describe the operation type rather than whether a user can undo it. The RiskLevel scale is being recast as Safe, Reversible and Sensitive. Read-style tools like find_files become Safe. Things that create or move files become Reversible. Deletions to the recycle bin and shutdown become Sensitive. A new sheet file is easy to discard, so the excel filter fits Reversible rather than Sensitive.

The same pass also renames a parameter on ExcelQuery.Run from any to matchAny, so this call site has to use the new named argument. ExcelDescribeTool similarly switches to sheetName for ExcelData.Load. A test should assert that excel_filter reports RiskLevel.Reversible. Since the old enum members go away, every other tool and any code that switches on RiskLevel probably still needs a look.